The wave-building code in EncounterRunner stores per-entry mob counts in a local with a misspelled, unclear name, "clountingMobs". It appears all through the cap-handling and spawn-list loops, so the code is harder to read and search than it should be. The local should get a clear, correctly spelled name that says what it holds. Spawn counts, cap scaling and spawn order must stay exactly as they are. The same kind of typo cleanup is wanted for similar misspelled locals elsewhere in the mod, so the codebase reads consistently.

Right now EncounterRunner builds rawEntries by tallying a Count on each entry. It then projects them into a list of (Entry, Count) tuples held in a local named clountingMobs. That list is read and rewritten during cap handling. First it sums counts into nonIgnoreRaw and ignoreRaw, depending on ignoreForWaveClear. Then one of two things happens. Either every entry is scaled by wavemax over desiredTotal, or only the ignore-for-clear entries are scaled, by the space left after the regular mobs. In both cases each scaled count is floored at 1 with Math.Max. Finally the list is walked to add each entry count times to spawnList. The name "clountingMobs" is a typo and hides the fact that the list is just mob entries paired with how many to spawn.

I'm renaming it to mobCounts. That fits the tuple shape (Entry, Count) and the existing comments about "entries shrinking". I thought about going further, for example folding the counts back into rawEntries or introducing a small record type. But that would touch the logic, and the goal here is a pure readability fix with no change in behavior. A local rename inside one method is easy to review and carries essentially no risk. It isn't part of any API and isn't serialized, so no callers need updating.

Every use has to change together: the Select projection, the counting loop, both scaling branches (including the tuple reassignments that read and write the same index), and the deconstruction in the final spawn loop. If I miss one, it won't compile, so the build itself confirms I got them all. I'll leave the logic itself alone: the rounding, the Math.Max(1, …) floors, the Math.Max(1, desiredTotal) guard against division by zero, and the branch order. One consequence worth knowing is that the floor at 1 can leave the total slightly above wavemax. That is existing behavior, and I'm not changing it here.

In the same sweep I'm fixing similar typos: "ctrimeColor" in the ChaosArenaHud timer drawing and "achiementTitle" in the achievement broadcast code. Both are local-only. No test should behave any differently. The useful check is a wave-composition test, which should produce the same spawnList before and after for a capped case (using the documented example of 30 desired against a cap of 20) and for a case where only the ignore-for-clear entries shrink.